When SEFAZ rejects a CT-e event, for example an insuccess-in-delivery event for a CT-e it does not know (cStat 217), the process still ends up marked Processed. Only events SEFAZ authorises should finish as Processed. A rejected one should stay in Error so operators can see and handle it. Right now these rejections look like successes and go unnoticed.

In the common event processor, both branches end by setting _processVO.ProcessStatus to Processed and then queueing an UpdateById on that field through _transactionManager.AddMethod. In the rejection branch an earlier update sets Erro, but the Processed assignment comes afterwards. Because the queued updates read _processVO when they run, they all persist Processed. I'll make the Processed assignment happen only when cStat is 135. A rejection then keeps the Error status set earlier, and the queued update writes that. I'm not adding a second status branch, since the error path already sets the status. The LogDocument still moves to Finalized whatever the outcome.

To pin this down I'll add a test that feeds CTeInsucessEventProcessor an insuccess event (110190) for a key with no matching document. It should assert that TBEVENT.CSTAT for log document 7450 is 217 and that TBPROCESS.PROCESSSTATUS for process 7452 is Error. The test cleans up its rows in a finally block. The existing letter-of-correction test should still show that a 135 reaches Processed.